The manual delete view lists the wrong firmware. With a keep count of N, the list box and grid show the first N version groups, which are the ones that should stay. Auto mode deletes the groups after them. With the keep count at 0 the view is empty and Delete is never enabled.

Selection has two more faults. Ticking one version can mark a different version whose number contains the same text, for example 14.1 inside 14.1.1. Checkboxes do not refresh when the selection changes.

Separately, when looking up the smallest or biggest image inside an IPSW fails, the error disappears without a trace. It should be recorded.

Right now the view fills `lbVersion.ItemsSource` from `dicVersion.Keys.Take(nKeepQuantity)` and builds `listFinalJson` from `dicVersion.Values.Take(nKeepQuantity)`. That shows exactly the groups the user wants to keep. Auto mode deletes the groups past the first `nKeepQuantity`, so both views should show that same set. Switching both calls to `Skip(nKeepQuantity)` does this. A keep count of 0 then shows every group. A count of at least the number of groups gives an empty view, which is reasonable. The comment above these lines also has to change, because it currently explains the empty-at-zero behaviour.

The selection check takes `Split('_')[1]` as the version and then runs a plain `Contains(versionStr)` over `listFinalJson`. That is a substring match, so "14.1" also hits "14.1.1" or "14.10". Matching on `"_" + versionStr + "_"` ties the version to its underscore-delimited slot. This relies on the filename having another part after the version, which I expect holds for IPSW names. A test should pin 14.1 against 14.1.1 and 14.10.

In the other file, the `bJsonDeleteSelect` setter raises `NotifyPropertyChanged(jsonDeleteItemIPSW)`. It passes the filename instead of the property name, so bindings never update. It should raise "bJsonDeleteSelect".

For the image-size lookup, the empty `catch { }` hides failures such as the empty-list "smallest" case. I would log the message through `LogIt` and still return the empty string. That keeps callers unchanged and makes the failure visible. The comment there should also say "logs" rather than "swallows".